The X-ray scene's track controller and its neighbours still point at numbered duplicate classes, EventsHandler1 and XRayMachineController1, rather than the canonical EventsHandler and XRayMachineController. So the scene runs two parallel copies of the same logic. It should reach one shared X-ray machine controller and event handler so the duplicates can go.

Right now TrackController1 creates an EventsHandler1 in InitVariables. When the bag reaches the scanner, OnCompleteMoveBagToXRay asks the Services1 registry for XRayMachineController1 and starts its X-ray coroutine. Sibling scripts resolve the counter the same way, through XRayMachineController1. I want every caller to use the unnumbered XRayMachineController and EventsHandler. XRayMachineController still fetches its collaborators through ServiceLocator.Services, which is a thin alias over the same Services1 registry. So a controller that registers once is found whichever name the caller uses.

I'm keeping TrackController1 itself and the Services1 lookups as they are. Renaming everything in one go would touch far more scripts. The edge case is registration order: XRayMachineController has to be registered before OnCompleteMoveBagToXRay runs, or Get returns nothing. The other callers also need converting, including the counter lookups, the mini-games' EventsHandler use and the quest-bag list. A play-mode test should check that a bag arriving at the scanner triggers CorutineOfXRayStart on the single registered XRayMachineController.